The service request builder puts the first entry of the service's phone list straight into the Telefono element. The phone list now holds structured phone entries rather than plain strings, so the request must send just the phone number text for the first entry.

Today the SOAP body is built by concatenating escaped fields, and Telefono takes EscapeXml(servicio.ListaTelefonos[0]). The list element type is probably changing from a string to an object that carries a numeroTelefono field. Once that happens, passing the whole element to EscapeXml either fails to compile or, if an object overload exists, serializes the wrong thing. The fix is to read numeroTelefono from the first entry. I keep the first-element choice as it is rather than joining all numbers, since the schema has a single Telefono element.

Indexing [0] still assumes the list is non-empty, and a null numeroTelefono depends on how EscapeXml treats null. That is worth checking but it is not this fix. Other places that read ListaTelefonos probably need the same adjustment and still need a look. A test should build a servicio with a known number containing XML-special characters and confirm that the escaped number alone appears inside the Telefono element.